The garden and ground-picker code in the island window has explicit casts to DependencyObject that do nothing. They appear where we set bitmap scaling on the plant image and automation names on seed tiles, ground cards and the ground button. The compiler and analyzers flag them as redundant, which adds warning noise and makes these lines harder to read. Similar redundant casts sit elsewhere in the window. I want them gone without any change in behaviour. The plant image should still scale in high quality, and screen readers should still announce the same names.

Today the stage for a seed tile is a Border whose Child is an Image. The code casts `stage.Child` to DependencyObject before passing it to `RenderOptions.SetBitmapScalingMode`. The same happens in three `AutomationProperties.SetName` calls: on `tile` in the tile repaint, on `GardenGroundButton` in `PaintGroundButton`'s neighbour, and on each `card` in the ground list loop. Each of these arguments is a WPF element, so it already derives from DependencyObject. Both attached-property setters take a DependencyObject as their first parameter. The cast is an upcast the compiler would do implicitly, which is why the redundant-cast diagnostic fires.

The root cause is plain noise, not a bug. The casts were probably added defensively or copied from a pattern where the static type was ambiguous. Here the static types are concrete: `Border.Child` is a UIElement, `tile` is a Button, and `GardenGroundButton` and `card` are controls. I should confirm that neither `SetBitmapScalingMode` nor `SetName` has another overload that a more specific argument type could bind to. If one existed, dropping the cast could silently change which method is called. As far as I know each has a single DependencyObject overload, so binding stays the same and the emitted calls are identical.

I could suppress the analyzer rule for the file instead, but that hides future real findings. Casting to UIElement instead is just as redundant. Removing the cast is the smallest edit and reads best. The other casts in the neighbouring lines stay as they are: the `(Brush)FindResource(...)` casts turn an object result into a Brush for an assignment to `BorderBrush`, so they are needed.

The same cleanup applies across the partial class in other files. In the visit sentence switch, a `{ } _` pattern collapses to `{ }`. In the nudge note tuple, the first branch of the switch expression drops its explicit `(Brush)` casts on new SolidColorBrush values; the target tuple's declared `Brush ink` and the later branches that cast `FindResource` results still type the arms. The notch corner drops a `(double)` cast because dividing by `NotchCompactScale` already yields a double. The openers check becomes `!state!.Connected`. That only compiles if `Connected` is a plain bool, and I will check that before relying on it, because for a nullable bool `!= true` and `!` differ on null. I should also scan the rest of the window for any remaining flagged casts so the warning set actually goes to zero.

There is no behaviour to pin down beyond "nothing changed". The useful checks are a clean build with the redundant-cast analyzer at warning or error level, and a quick run of the garden sheet. It should confirm that the plant image still renders smoothly and that the automation names a screen reader reads for tiles, cards and the ground button still match: locked, selected or in use, and plain. If there is a UI automation test that reads `AutomationProperties.Name` on these elements, it should keep passing unchanged.